The duplicate-file selection window crashes when a file with an image extension holds no readable image, such as an empty .png. Those files should still get a row, shown with their normal shell icon. The folder list also cuts folder names that contain a dot: "my.photos" shows as "my". Folder names should appear in full. The icons loaded for file rows are also never released and are tied to streams that have already been closed. The window should load these icons cleanly, because duplicate scans can list many files.

Today AddFile checks IsImageFile and, if the name looks like an image, copies the file into a MemoryStream and calls Image.FromStream on it. Both streams are disposed at the end of their using blocks, but the Image keeps reading from its source stream, so the icon is bound to a closed stream. Worse, an empty or corrupt file makes Image.FromStream throw ArgumentException, and nothing catches it, so building the window fails. Other files take the else branch and use Icon.ExtractAssociatedIcon, whose Icon is never disposed. The folder row uses Path.GetFileNameWithoutExtension on a directory path, which treats anything after the last dot as an extension and drops it.

I will start fileIcon as null. Inside the open streams I decode the image, copy it into a new Bitmap, and dispose the decoded Image. That copy owns its pixels, so it no longer depends on the stream. I catch only ArgumentException, because that is the error for data that is not an image. An I/O failure should still surface. The else branch becomes a check on whether fileIcon is still null, so image-named files that fail to decode fall back to the shell icon in the same path as other files. The Icon from ExtractAssociatedIcon goes in a using block, since ToBitmap returns a separate bitmap.

After ResizeImage produces the 32x32 version stored in the cell, I dispose fileIcon. This is only correct if ResizeImage returns a new image and keeps no reference to its source, which I still need to check. For the folder name, Path.GetFileName returns the full last segment, dot included.

A test should build the form with two empty "e.png" files in different folders and check that dt_FileList has two rows, not an exception. Another window shows the same unreleased-icon pattern with ExtractAssociatedIcon, and I'm fixing that alongside this.